Numeric settings held in the generic clsSettingNew do not survive a save-and-load through XML. DataAsXML writes every value that is not a string, boolean or date through the string-enclosing path. CreateFromXML reads integers, longs, doubles and singles with the numeric Extract calls, so the text written does not match what is read back. A reloaded number can come back wrong or fail to load. Numbers should be written so that reading the XML back gives the same value. The class should also reach the shared XML helper from the module where it now lives.

Today CreateFromXML picks an extractor from the runtime type of mvarValue. It uses ExtractString for strings, ExtractDate for dates, ExtractInt for Integer, ExtractLong for Long, ExtractFloat for Double and Single, ExtractBool for Boolean, ExtractColour for Color, and ExtractString for anything else. DataAsXML has only three typed branches: String, Boolean and Date. Everything else, including every numeric type, falls into the Else branch and goes through EncloseString(CStr(mvarValue)). The writer and the reader therefore disagree for numbers. Whatever EncloseString does to its text, probably some encoding or wrapping meant for free text, is then handed to ExtractInt or ExtractFloat, which probably expect the bare number the way Enclose writes it.

I can see two fixes. I could add a numeric branch per type to DataAsXML to mirror CreateFromXML exactly. Or I could make the fallback write the value as it is with plain Enclose. I prefer the second. Strings already have their own branch, so the Else branch only ever sees non-string values. Plain Enclose of CStr gives exactly what a numeric extractor reads. One branch covers Integer, Short, Long, Double and Single without adding more type tests. I'll leave a short comment saying the numbers are written bare on purpose, so nobody "fixes" it back to EncloseString.

Every reference to modGlobals.cXML in this class, in both CreateFromXML and DataAsXML, has to point at modXMLGlobal.cXML instead. That is where the shared XML helper is reached now. Missing one would either fail to build or quietly keep using a different helper instance. I'll probably also search the rest of the project for other modGlobals.cXML callers.

There are edge cases. A Color value also lands in the Else branch. CStr on a Color, and whether ExtractColour can read what Enclose then writes, need a look before I assume colours round-trip. Doubles and singles go through CStr, which follows the current culture. If ExtractFloat parses differently, a comma decimal separator could break the round trip, so that is worth checking too. The key keeps using Enclose and Extract as before. The String, Boolean and Date branches keep their matching Enclose and Extract pairs, so only the fallback changes behaviour.

A test should create clsSettingNew instances for Integer, Long, Double and Single. It should take DataAsXML from each and feed that into CreateFromXML on a fresh instance of the same type, then assert that the key and value come back equal. It should include a fractional double such as 12.5 and a negative integer. A second case should check that a string with characters like "&" and spaces still round-trips through the string branch. That confirms that moving numbers off EncloseString did not change how text is handled.